The sales counter has no coverage for a paid sale that is reopened for correction and then paid again. The whole loop should work end to end. A cashier completes a cash sale, starts a new sale, reopens the finished one for correction with a reason, and takes payment again. The corrected sale should then finish with the completion shown, and the screen should leave correction mode. Without this check, a regression could leave the counter stuck in a correction after the corrected sale is paid.

The counter tests already cover paying for a widget in cash through the real PaymentView. The test calls ApplyEntered and TakePayment, then waits for screen.IsCompletionOpen. Nothing yet exercises the correction path that host.BeginSaleCorrectionAsync drives, so a regression there would go unnoticed. The specific risk is that the screen's CorrectionOf is never cleared once the corrected sale finishes. The corrected sale's cart empties on completion, and that emptying is probably what should end the correction on the screen. This needs pinning so the behaviour does not quietly drift.

I'm adding this as a UI-level test instead of a service test. The thing I want to guard is the screen state: the completion opening and CorrectionOf dropping to null together. The setup needs an open register session with a float, opened through host.Sessions.Open before paying, so cash can be taken. To get the finished sale's document uid, I subscribe to payment.Settled and read Outcome.Completion.Value.Finalisation.DocumentUid. After the first payment I request SalesCommand.NewSale and wait for the completion to close. That way the correction starts from a clean counter and not from the still-open completion.

Then I begin the correction with a reason and assert that its Kind is SaleCorrectionStartKind.Opened. That check keeps the test from passing for the wrong reason if the correction was refused. I reopen payment with SalesCommand.OpenPayment and refresh the layout before looking up the new PaymentView. The old view instance is probably gone by then. The final wait combines both conditions, so a completion that leaves the correction open still fails the test. Cleanup stays in finally through close().